The project fails to build because Lightning, and other spell effects like it, check an enemy's state against a death constant that Person probably doesn't define. Lightning should compile again and still never pick a dead enemy for its chain.

Lightning's chain scan picks the nearest enemy that is not already struck, lies before position and below minPos, has BackPosition above 0.35f, is shockable, has floating under 20, and is not dead. That last test compares State with Person.DEAD. Person names its death state DEATH (value 4, alongside LIVE and ATACK), and Wolf already uses Person.DEATH, so the reference probably doesn't resolve. I could add a DEAD alias to Person, but that would give one state two names. Using the existing DEATH constant is cleaner, and the liveness rule stays the same.

Hypnosis and Poison have the same DEAD check, and SummonGuardian also uses a guardian type name that needs replacing with GOLEM_PERSON. Those have to change too for the build to pass. A test should put a dead enemy and a live one in range and check that the chain skips the dead one and strikes the live one. It should also check that no enemy is struck twice.